The launcher looks for installed PlayOnline clients in the wrong registry key. It treats the bare PlayOnline key as the American install, but that key belongs to the Japanese client. Japanese installs are therefore not found, and US lookups go to the wrong place. Each region should find its own client.

At present the lookup opens the 32-bit LocalMachine view and builds SOFTWARE\PlayOnline plus a suffix. The suffix is empty for Region.America and the enum member name for every other region. That mapping is wrong. The Japanese client owns the bare key, while the US and European clients use keys suffixed with their enum member names. So the fix is to give Region.JP the empty suffix and let every other region append its name. Keeping the rule as "one bare region, the rest use their enum name" means no per-region table is needed, but it depends on the enum member names matching the registry suffixes exactly. The old America member has to go, and any other code still referring to it needs updating.

One edge case: Region.Auto is the profile default, and passed in directly it would produce a PlayOnlineAuto path. I still need to check that callers resolve Auto before calling. A missing key still yields null, and ownership of the key still passes to the caller. A test should check that JP maps to SOFTWARE\PlayOnline and that the other regions map to the name with their suffix.